Now that view models live under a Settings namespace inside the view-model tree, the start-flow verification code screen no longer builds. Its references to the app's settings model resolve to that namespace instead. It should compile again, with code-length limits and validation behaving exactly as before.

This view model in Dorladex.ViewModels.Start uses the bare name Settings in three places: the type of the cached settings field, the static MaxVerificationCodeLength behind MaxCodeLength, and the IsVerificationCodeValid check in the Code setter. A new Dorladex.ViewModels.Settings namespace now exists. Inside Dorladex.ViewModels.*, name lookup finds that namespace before it reaches the Dorladex.Models.Settings type that the using directive brings in. So the bare name stops meaning the model.

I'm qualifying each use as Models.Settings. Models resolves through the enclosing Dorladex namespace, and the same form fits the other view models hit by this clash (home, settings, share, bills, usernames). A per-file using alias would also work but would be easy to miss in new files. Renaming the new namespace is a bigger change. The members and validation logic stay the same. Validate still runs before OnPropertyChanged, so CanSubmit sees the updated HasErrors. A test should confirm that MaxCodeLength still matches the model's limit and that invalid codes still set errors.